Video tiles in the launcher do not actually show their video. The player renders nowhere visible, so the tile stays blank even though it reports a playing video. Video tiles should display their frames in the tile image. The test scene description should expose when a video is not shown, so this regression is caught.

In SubContent, an mp4 path only sets m_video.url and the content type. Nothing connects the VideoPlayer output to m_raw_image, so the frames never reach the tile. The fix is to create a RenderTexture of 1920 by 1080, assign it to both m_raw_image.texture and m_video.targetTexture, and do that before setting the url.

The test harness's Player builds a text description of each tile. Today it prints "video <url> playing/paused" whenever video.url is non-null, so a tile that shows nothing looks fine in tests. I'll make it print "unshown " before "video" when targetTexture is null or when the raw image's texture is not the same object as targetTexture. Comparing the two by identity, not just checking for null, also catches a texture that was created but never assigned to the image. The test should assert that the Content2 scene under Root("0") contains "| (480,880) video ", with no "unshown" in front.